When a newbie guide part starts, the hero roster can be the one left over from before, not fresh and on its first tab, and the guide overlay can end up behind the album pages and main menu when several windows are open. Each part should start with a fresh roster and show the guide on top.

Today the part-start method sets Index from _nPartStartArray[nPart] and calls AddShowWindow for EN_UIWID_NEWBIEGUIDEUI_PANEL with no further argument. Guide steps move the roster's tabs and cards into the guide window's containers, and that window goes away when a level starts. The select-hero panel, though, can stay open on whatever tab it was left on, so a later part reuses it. So before showing the guide I close EN_UIWID_SELECTHERO_PANEL with CloseWindow(…, true, false), and the next part then builds a new roster on its first tab. I still need to confirm what those two flags mean, probably destroying the panel rather than just hiding it, since a hidden one would come back in its stale state.

The ordering problem is that the guide panel's place in the stack seems to depend on how many windows are open alongside the album and menu. I pass 100 to AddShowWindow, which is probably a depth or order value. I need to check its signature, and check that 100 clears the album's pages and menu however many windows are shown.

The main menu's tab handler also has to change. It should advance the guide only when the clicked tab's parent is named "NewbieGuideUI" + (Index + 1), so a tab the step did not move no longer triggers the next step. A test should start a part after a level with the roster left on another tab and confirm a new roster opens on its first tab. It should also check that the guide draws above the album and menu with many windows open, and that only the step's own tab advances it.